The route events overlay tool considers every record in an overlay event layer, including events that have been retired and events whose validity has not started yet. When an overlay layer keeps history, the output then gets pieces carrying the id of a retired overlay event next to, or in place of, the one actually in force. The result looks like duplicated or wrong overlay ids. The overlay should only use overlay events that are valid today, judged by the event table's from-date and to-date fields. That way the output reflects the current state of the network.

Right now ReadOverlayEvents opens a cursor over the whole overlay feature class with a null query filter. It then groups every feature by route id into OverlayEvent entries, with from equal to to for point events. Nothing looks at the event table's FromDateFieldName or ToDateFieldName. So a retired event and its current successor on the same stretch of route both end up in the per-route lists, and the input events get split by and tagged with both. That is the cause: the read has no temporal restriction at all.

The fix belongs in the read itself, not after it. The project already has TemporalViewDateImplementation, which can add a temporal condition to an IQueryFilter. It is built from the two date field names, a view date (null meaning today, probably), and the LRS workspace, which it probably uses for SQL date syntax. Reusing it keeps the date logic identical to the rest of the tools. Filtering in SQL is better than checking date values per feature in C#, because it handles the open-ended null to-date in the same way as elsewhere. So ReadOverlayEvents needs the LRS workspace as a new parameter. The caller in the overlay loop passes lrs.FeatureWorkspace cast to IWorkspace. I start from a plain QueryFilterClass so the non-temporal case behaves as before.

Edge case: an event table may have no date fields configured. In that case I add no temporal filter, and every event is read as today. Both field names must be present before filtering. Having only one of them is not a meaningful range, so I skip the filter then too. The input events are not filtered here; only overlay events are affected. I also update the class summary so it says only overlay events in force today take part. I reword the merge sentence to say that neighbouring pieces of one input event are merged.

The test should build an input line on route R1 from 0 to 10, plus an overlay layer with dates. That layer gets a retired event OLD valid 2000 to 2010 and a current event NOW from 2010 with a null to-date, both covering the full range. After running OverlayRouteEvents, the output should hold exactly one feature, whose Speed_ID is NOW.